Text sizes read from the XML files come out wrong on machines whose locale uses a comma as the decimal separator. A value such as "0.8" is misread or fails to parse. The puzzle scene, like the other scenes, should scale text the same way on every system locale.

In xmlParserPuzzleIIScena, the loop over Tekstovi takes the first attribute of each child node and passes it to float.Parse with no culture. It then uses the result as a uniform scale on x and y. The lookup method that returns vel for a given arg works the same way. float.Parse uses the current thread culture, so under a locale like Serbian or German the "." in "0.8" is not read as a decimal point. The XML data is written in a fixed dot format, so the parse has to be culture-independent.

I'm passing CultureInfo.InvariantCulture at both call sites. I'm not setting the thread culture globally, because that would affect everything else in the game. Rewriting the XML with commas would only break other locales. The same pattern exists in the other parsers (xmlParserTut, xmlParserDrugeScene, xmlParserText and the Update-based one), so they get the same fix. A test should force a comma-decimal culture and check that "0.8" parses to 0.8.